The Unity-side GPU readback backend for ad templates does nothing: requesting a readback never returns data and never calls the caller back. Ad fill measurement on that path needs the buffer's per-ad values delivered once the GPU finishes, or a clear failure if it cannot.

Right now ReadBack, Release, OnReadbackDone and NotifyResult in this readback subclass all have empty bodies. So anything waiting on the callback, probably the snapshot processing that fills ads, just stalls. Unity already offers AsyncGPUReadback.Request with a completion callback, and OnReadbackDone has exactly the shape that callback needs. That means I don't have to pin buffers or call into native code the way the native readback does. I'll store the caller's callback and the Pending state in the shared static ReadbackCallback and CurrentState, then issue the request.

On completion, hasError maps to a failure with null data. Otherwise I copy GetData<float>() into a managed array with NativeArray's own ToArray. NotifyResult sets CurrentState to Ready or Failed, clears the stored callback before invoking it so it can't fire twice, and null-checks it. Release drops the callback and resets the state to Pending. Because the state is static, only one readback can be tracked at a time. A test should cover both the success path, where the values arrive, and the error path, where the callback gets null and false.